The troop-related scripts are hard to read. Loop variables over troop icon handlers are named `i`, like integer counters, and there is a redundant float cast when computing each queue's remaining time. Rename these for clarity and drop the noise. Nothing about how "finish now" pricing or instant troop purchase behaves should change.

In `ButtonFinishNow`, two `foreach` loops iterate `PopupBuyTroop.GetInstance.troopIconHanlers` with a `TroopIconHandler` named `i`. That name reads like an index and is easy to confuse with the real counter used elsewhere, for example in `AutoModeManager`. I'll rename it to `icon` in both the time-gathering coroutine and `BuyAllTroop`. In the first loop, `numberBuyTroop * troopAI.timeDelay` is wrapped in an explicit `(float)` cast before going into `maxTimeList`. I'll drop that cast, assuming the product already converts implicitly to float. That holds if `timeDelay` is a float, or if both operands are integers, but I should confirm the types before removing it. I'll keep the `numberBuyTroop > 0` guard, the 0.75-second wait, and the `UpdateNumberTroopSeedUp`/`SubBuyTroopSeedUp` call order as they are.

I'm also tidying related files: renaming `igol` to `icons` in `AutoModeManager`, and removing an apparently unused `age` local in `ButtonMineGroupManager`. A quick check is that it compiles and that the finish-now price for a known troop queue matches the value from before.